The loops in the driver startup routine use placeholder loop variable names: item2, item3, item4 and item5. They stand for dynamic tags, tag managers, driver documents and type strings. The item4 loop is long and dense, covering the outdated-type check, building, subscribing, registration in documentsByName, channel status, starting and group resubscription. A reader has to keep looking back to see which kind of object each name holds. I want these loops to read clearly by naming each variable after what it holds. Behaviour must stay exactly the same.

Today the routine goes through three collections with anonymous loop variables. The first two loops walk dynamicTags as item2 (DynamicVector) and tagManagers as item3 (TagManager). Each one adds an entry to typeStrings when its CommUri.Server equals ServerType.Driver.ToString(). The main loop walks documents as item4 (DriverDocument). It skips outdated driver types with a logged warning, computes a partial path, builds the DLL and subscribes. It replaces any existing entry for the same FullName in documentsByName, then resolves a channel document and its status, registers status, starts the driver and schedules a refresh. Inside it, a nested loop over item5 (ITypeString) redoes group subscriptions when the document's tags changed. In that nested loop, item4 and item5 sit side by side in a compound condition and again in the SubscribeCommGroup call. That is where the numbered names hurt most.

Nothing is broken in behaviour. The whole problem is legibility. The names are just a counter and carry no hint of type. The file already has good nouns: dynamicTags, tagManagers, documents, channelDocument, tagManagersByDocument, typeStringsByDocument. So the fix is to rename each loop variable to the singular of its collection or type. That gives dynamicTag, tagManager, driverDocument and typeString. For the documents loop I prefer driverDocument over plain document, because channelDocument lives in the same scope and driverDocument makes the pairing clear.

I could also rewrite the first two loops as LINQ, or pull the long document loop into a helper method. I'm not doing either here. Both would change structure and could subtly change evaluation order or the locking around documentsByName. The aim is a rename that can be checked line by line. Restructuring can come later as its own step.

I need to check the new names for collisions. In the nested loop, `value` and `subscribed` come from out variables. In the outer body, `status`, `channelName`, `channelDocument`, `partialPath` and `message` are locals. None of them clash with the new names. The names tagManager and dynamicTag might shadow a field or property of the class. That still needs a look. If one exists, the compiler would allow the local to shadow it, so I would choose another name. The generic call subscribed.Contains<ITypeString>(typeString) keeps its explicit type argument, so overload resolution stays the same.

Some oddities stay untouched on purpose, because this is a pure rename. The null check on the document comes after the document has already been dereferenced for Type and FullName. It still sits in the same place, just under the new name. Any cleanup there deserves a separate, deliberate change, not one hidden inside a rename. The comments about outdated types, replacing a duplicate FullName and skipping an already-subscribed TagManager remain accurate as written. They don't refer to the old variable names, so they need no edits.

Loop variables are local, so nothing outside this method has to change. No callers, signatures or other files are affected. For tests, existing startup coverage should pass unchanged. If I add anything, it should pin down the observable behaviour the rename must not disturb. Outdated types such as DriverTypes.Comm must be logged and skipped. A second document with a duplicate FullName must replace the first in documentsByName. A TagManager already listed in tagManagersByDocument must not get a second SubscribeCommGroup call. Only the first document on a channel should receive the channel document's status.